The spreadsheet export writes numeric cells with a decimal separator that depends on the machine's culture, so on some locales values like 3.5 come out as "3,5" and are not valid numbers in the file. Header text cells get references with only the column letter, such as "A", and no row number. Exported files should be valid and the same on every machine.

When a field value parses as a double or an Int64, the code rewrites it as dblValue.ToString() and passes it to AppendNumericCell. That call uses the current culture. On a machine whose decimal separator is a comma, a fractional number is written with a comma, which the numeric cell value should not contain. I pass CultureInfo.InvariantCulture so the separator is always a point, and I add the System.Globalization using. The parse itself still uses the current culture, so input parsing is probably worth a look. The existing comment also says that when only the Int64 parse succeeds, the value is written as 0. I leave that behaviour as it is in this change.

In the header-writing code, AppendTextCell gets arr[i] alone, so the cell reference has no row. I append rowIndex.ToString(), the same way the data rows append newRowIdx, and update the comment. Empty decoded fields are still skipped. Tests should pin down two things. Under a culture such as de-DE, a value like 3.5 must be written as "3.5". Header cells must carry references like "A" followed by the row number.